The hardware settings form no longer builds. Its import of the shared enum container and its call that loads weighed-goods categories for the barcode-scale list do not match the current common and BLL code. It needs to compile again and still list every weighed category, with "全部分类" on top.

The form imports DrasaRia.Common.ComEnumType with a plain using, as if it were a namespace. The enum holder is probably now a type, so the enums have to come in through a static using instead. With that form, the unqualified enum names used across the form should resolve without touching each use site. I still need to check that no enum name clashes with a control or field name in the form. In the barcode-scale region, ItemSkuBLL.GetTakeWeightCates is called with no arguments, but it probably now takes two parameters.

For the arguments I want the old behaviour: every weighed category. So I pass string.Empty and null, which I expect mean "no filter". I need to confirm that in the BLL, because an empty string could instead filter for a blank value. A test should check that the call with these arguments returns all weighed categories, so that the "QBFL" entry still sits above the full list.